When a room's starting event drives its counter to the maximum, the counter's own event actions are lost. In the test case, A5 should end up true but does not. The next click in the room is also skipped, so a button such as Bell does nothing the first time. Both starting-event changes and counter actions should survive, and no click should be swallowed. Separately, when a room with commentary is set up again, the background keeps collecting extra commentary components and hover listeners. A redraw should only refresh the hover text.

Starting events are evaluated against a clone of EventManager.EventStatusList, so that each startingevent sees the state from before the others ran. After the loop, the shared list is replaced wholesale with a clone of that copy. A counter action that fires during the loop, such as a setcounter reaching maxValue, probably writes its events straight into the shared list. The wholesale replacement then overwrites them with the copy's stale values, which is why A5 vanishes while A9 survives. Reaching the counter also raises roomEventExecute (or globalEventExecute for the global counter). Nothing clears that flag before the player acts, so the first click is treated as the counter-triggering click and skipped.

I want to keep the deferred-evaluation design rather than writing starting events directly to the shared list. So I snapshot the copy before the loop and, afterwards, write back only the indices where the copy differs from the snapshot. Entries the starting events did not touch keep whatever the counter put in the shared list. If a starting event changes an index that a counter action also set, the starting event wins. That matches the order in which the writes happen. Right after the write-back I clear both execute flags, since no click caused this counter trigger.

In the click handler, roomEventExecute is currently cleared only inside one branch, while globalEventExecute is cleared after it. I move the room flag next to the global one, so both are reset after every click, whichever path ran. The comment there already claims this.

For commentary, setup calls AddComponent<CommentaryBehaviour> and adds pointer enter and exit triggers on every pass. Setup appears to run again when the XML changes, so the listeners stack up. I split that block: the component and its listeners are created only when the background has no CommentaryBehaviour yet, and the text selection runs every time. One thing to check is whether stale commentary text can linger if a later room has no commentary nodes. That behaviour is unchanged.

The test should build a room whose starting event calls setcounter with maxValue 1. It should assert that both A5 (from the counter) and A9 (from the starting event) are true, then click Bell once and assert that A8 is set.